When a client's spreadsheet rows go by a name that differs from its legal name (for example, practice "Bay Clinic" whose legal name is "Bay Clinic LLC"), the startup seeding does not treat them as one entity. Its providers and locations never get linked to the entity. On a later start the seeder probably also creates a second copy of that entity, because the name it checks is not a legal name. Seeding must recognise an entity by the name its rows use, link its providers and locations, and create nothing twice when the app starts again.

Seeding entities takes each row's client name from "Client Entity Name", falling back to "Practice Name" or "Client Name". It skips the name when it matches an existing entity's `LegalName`, ignoring case. After saving, it reloads the organisation's entities into `entitiesByLegalName`, and every later step uses that map to resolve a row's client name. The provider step, for example, drops any row whose client name is not a key. The keys are only legal names. When an entity is seeded with a legal name that differs from the client name, the rows that use the client name never resolve. The DBA probably holds that client name. The result is that providers and locations are silently skipped. The skip check also misses on a second start, so the entity would probably be inserted again.

The fix is to key both lookups by the DBA as well as the legal name. I do that after building each dictionary from legal names, using `TryAdd` for every entity with a non-empty `Dba`. Adding the keys afterwards with `TryAdd` means a legal name always wins over a DBA that happens to be the same string. The existing `StringComparer.OrdinalIgnoreCase` carries over, so DBA matching ignores case too. I considered a second, separate DBA dictionary checked as a fallback at each call site. I rejected it because it spreads the lookup over every step. Enriching the one shared map leaves the later lookups, which go through `entitiesByLegalName`, untouched. I also considered looking at how the insert sets `Dba`, but the rule of putting the client name there is the behaviour I want to rely on, not change.

Edge cases: if two entities share a DBA, the first one enumerated wins. That matches how the `GroupBy(...).First()` handles duplicate legal names. Entities with null or empty `Dba` add nothing. The comments describing the skip check and the later matching need updating to mention DBAs, as does the comment on the provider loop's skip.

The test should seed a row with an empty "Client Entity Name", a "Practice Name" of "Bay Clinic" and a "LegalName" of "Bay Clinic LLC". It should then run `InitialiseDatabaseAsync` a second time. Finally it should assert three things. First, exactly one entity has `Dba` "Bay Clinic", and its legal name is "Bay Clinic LLC". Second, that entity has a single provider link, to "Dr. Cy Park". Third, it has a single location link, to "Bay Office". The `SingleAsync` calls cover both the missing links and any duplicate from the second start.